An S-2399 whose RRA months field (qtdmesesrra) holds a fraction, such as 12.5, does not reliably keep that value in the generated event XML. The eSocial layout accepts fractional months here. The event should carry the exact decimal, with a dot as separator, and a test should keep it that way.

The existing tests build events with the Gerar helper from JSON fixtures such as S2399.json and then check what ends up in the output. Nothing covers qtdMesesRRA with a non-integer value. I suspect the mapping treats it as a whole number or formats it with the current culture. Either way, 12.5 could come out as 12 or as "12,5" and be rejected. I still need to look at the S-2399 model and serializer to fix the type and formatting. I will also check the other decimal fields in that group.

The test overrides infotsvtermino.verbasresc.dmdev[0].inforra.qtdmesesrra with 12.5m. It loads the XML from evento.DiretorioEvento and finds the single element named qtdMesesRRA by local name, so the namespace does not matter. It then asserts the value is exactly "12.5". The string comparison catches both truncation and a comma separator under a pt-BR culture. Separately, evtAfastTemp calls ToString on fimafastamento, which throws when the key is missing. I'll use a null-conditional so a missing key writes null.